Offline downloads that share a folder overwrite one another. A file is saved under only the last segment of its resource path, so two albums or playlists whose files end in the same name collide, and one item's offline copy silently replaces another's. Each resource needs a distinct local file.

Right now the local helper Add in the download queue builder names each file after the text following the last "/" in the resource. Several albums and playlists are queued into the same dir, so two resources that differ only in their parent path end up at the same LocalPath. The duplicate check on queue then skips the second one, or one file replaces the other on disk. I want the whole resource path to go into the name, with "_" in place of "/". I resolve the resource against a dummy base Uri and take AbsolutePath. That drops any query string or fragment and copes with both relative and absolute resources. Then I trim the leading and trailing slashes so there is no leading "_".

The null and empty guard stays first. A resource that is not a valid URI would throw from the Uri constructor, which probably needs a look. Any caller that rebuilds local paths from the old short name also needs checking, and offline files already on disk will no longer match their new names. A test should queue two resources with the same final segment in different folders into one dir and assert that both are queued under distinct names.